The host's press command rejects presses that should go through. Before pressing an old-GUI control, it hit-tests at the control's centre and fails unless the found control is the target, one inside it, or one of its parents. The blank placeholder art lets sibling parts of the same screen overlap, so a press on a real button can fail only because a neighbouring part of its own screen lies over the centre. The check should fail only when a control of another screen or box, meaning another child of the root, covers the target. The header comment describing the command should say the same.

Right now the press handler takes the control's rect centre, clamps it to the screen, and asks GuiManager.Instance.Canvas.FindControl for the control there. It counts as reached when nothing is hit, or when the hit control and the target share a direct parent chain in either direction. Anything else throws "the touch … reaches X, not name n". The trouble is the blank art. Two sibling or cousin controls inside the same screen can overlap, and then a legitimate press fails even though no dialog or other screen is blocking it. What I actually want to catch is a box or another screen sitting over the control and taking the touch.

So I'll compare the top-level ancestors instead of ancestry. I walk each control up until its parent is null or the root canvas, and call that its screen. The press fails only if the hit is non-null, is not the root itself, and belongs to a different screen than the target. I considered loosening the old ancestry test by allowing siblings, but overlaps can come from deeper cousins, so that wouldn't cover it. Grouping by the root's children matches the idea that each screen or box is one of those children. I'm keeping the hit == null pass, and I'm adding a hit == root pass, since a touch that reaches only the canvas is not covered by anything. The error message should name the hit control's type and its screen's type so the blocker is obvious. The header comment describing when the command fails needs to change to match.

A test should press a control whose centre is covered by an overlapping part of its own screen and expect success. Pressing a control under a box, meaning another root child, should still fail, and the error should name that box. A control whose centre lies off-screen, where the clamp moves the hit point, should behave the same way as before.